The comments above the `HYOKA.Value` reads in the term loop and the year loop say the read throws when a pupil and subject have no rated entry, and that the error is rethrown as `ApplicationException`. As I understand the grouping, such groups never reach these loops, so the comments mislead readers. They should state the real invariant instead.

Both loops read `kanitai.HYOKA.Value` and divide by `HYOKA_COUNT` to get an average rounded away from zero. The comments there describe a failure path: `HYOKA` is null when `HYOKA_COUNT` is 0, and the surrounding catch wraps the error. My reading of `_GetJidoKanitaiTokuten` is that it skips unrated entries before grouping. If so, every group that reaches either loop holds at least one rating, and `HYOKA` always has a value. The current wording invites someone to add a null guard or to chase an exception that cannot occur. I'll confirm the skip once more in that method before relying on it.

I'm only rewording the two comments to state this invariant. The year-loop comment points back to the term loop so the reason is written down once. I'm not adding a defensive `HasValue` check, because that would suggest the invariant can break. No behaviour changes. A test worth having gives a pupil and subject with only unrated entries and checks that no group is produced for them and that nothing throws.